Bumpers do not react properly when the ball hits them. After the first hit a bumper stays at its enlarged size for good instead of popping and settling back to its normal size. Mirrored (flipped) bumpers also flicker or behave erratically. A hit should make the bumper pop to its large size and then ease back to its normal size, with mirrored bumpers staying mirrored throughout.

Each frame, Update lerps localScale toward (scala, scala, z) at velocitaRitorno, and if flipped is set it then negates x. Lerping a negative x toward a positive target and then negating it makes the sign of x alternate from frame to frame, which is the flicker on mirrored bumpers. OnTriggerEnter2D also overwrites scala with scalaGigante, so the easing target becomes the giant size and nothing ever restores it. That is why a bumper never shrinks back after a hit.

I want scala to mean the resting size and never change. I read it once in Start from the transform's localScale.y, so whatever size the bumper is placed at becomes its rest size. Any inspector value for scala then gets overwritten, so that still needs a look. In Update I pick the target x as -scala when flipped, otherwise scala, and lerp toward that target once, with no negation afterward. On a hit I set localScale directly to scalaGigante, with x negated when flipped and the current z kept, and let Update ease it back. A test should check three things: the scale jumps to the giant size on a hit, it returns toward the original size afterward, and a flipped bumper's x stays negative on every frame.